Two small methods in AudioManager, CreateAudioClip and the method that plays a randomly chosen SFX clip from an array, store a value in a local variable only to use it once on the next line. Tidy them so they read directly. Behaviour must not change.

CreateAudioClip calls AudioClip.Create with its six parameters, puts the result in newClip, and returns newClip. The random-clip method picks an index with UnityEngine.Random.Range(0, pAudioClips.Length). It copies pAudioClips[selectedClip] into tempClip and passes tempClip to PlaySFXClip along with pPriority, pPitchRange and pIsLooping. Neither temporary is used again or checked, so each one is only noise. I'll return the Create call directly, and pass the indexed element straight into PlaySFXClip.

I'm keeping selectedClip as its own local. It names what the random call means, and inlining it too would make that one call hard to read. Argument order and values stay the same, so behaviour is unchanged. That includes what happens when the array is empty, because the indexing is still done the same way. Callers don't need to change, since no signatures change. A test could check that the selected clip and the given priority, pitch range and loop flag still reach PlaySFXClip. Since nothing changes in behaviour, existing behaviour checks should be enough.